Scene setup and tests each carry their own private copy of the helper that reads a non-public field off an object or its base types. The copies drift apart and tests cannot reach the main one. There should be one shared way to read such members.

Program already has a Member helper that walks owner.GetType() and its base types to find a field or property, but it is private. GameScene keeps its own Member, and RunTests has a Field that only looks at fields. I will make Program.Member public and document it. Then GameScene's Configure and the RunTests assertions on playerMovement, helmetController and playerPowerups can call it, and their copies can go. Switching from Field to Member also means a property is found if no field matches. That is probably harmless for names like m_PlayerSlide, but I should check it.

While in the menu dump, I will drop the Camera fallback around GameScene.T("AVMsgBoxDialog"). It searched for cameras and filtered them back out, only to cover a missing type. A plain Cast<Component>() reads better, but it assumes the type always resolves, which I need to confirm. Tests should still see the same menus line, for example "menus: MenuMain2".